Undo sometimes rolls back more than the user expects. After a tract item (id 25) has been deleted, or after the undo history is reset, a later unrelated deletion can still be grouped with the step that follows it. Each deletion should be grouped only when its own circumstances call for it.

In HandleItemDeletion, queueUndoWithNext is only written when the deleted item has data.id 25, the tract. In that case it takes the value of MovingItemLine.currentMoveableItem. For any other item the field is never touched, so it keeps whatever the last tract deletion left. The reset routine also clears queuedMoveAction, queuedEditAction and IgnoreNextActionRecord but not this field. A stale true can therefore survive a history reset too. The comment above the check says the flag is captured when the action is recorded. A leftover value then gets baked into an unrelated step, and a later undo takes that step along with the next one.

I will clear queueUndoWithNext to false at the start of the deletion handler, before the tract check, so only a tract deletion can set it. I will also clear it in the reset routine next to the other queued state. Tests should cover two cases. A tract deletion followed by a non-tract deletion must not group the second one. After a reset, the next deletion must start ungrouped.